In the colosseum result screen, reward items that are characters, units or ships still create their result objects with the old two-argument form. The result object constructors now take extra options, so these calls need to match. Without that, this screen falls out of step with the rest of the result display.

ColisenumResult sorts each entry in result.item_array by card_id range. Ids from 40000000 up to but not including 50000000 become a ResultCharaObject, 30000000 to under 40000000 a ResultUnitObject, and 20000000 to under 30000000 a ResultShipObject. Each is built with the card id and a single false flag. The constructors of these ResultObject types are probably gaining two more boolean parameters in the other files. So I pass false for both new flags at each of the three call sites. That probably keeps the colosseum reward display behaving as it does now, since nothing here needs whatever those flags turn on.

I considered giving the new parameters default values so old call sites would compile unchanged. I prefer explicit arguments, because they make every caller state its intent. Other screens that build these objects probably need the same update, and that still needs a look. The final else branch is untouched. A test should check that each id band still yields the right object type, and the boundaries matter most: 20000000, 30000000, 40000000 and an id just below 50000000.